ProtocolManager's methods for subscribing to and unsubscribing from protocol messages carry a misspelled name ("Listent"). The misspelling spreads to every caller and makes the API harder to find and read. Rename them to the correctly spelled AddProtocolListener and RemoveProtocolListener, and move every caller over, with no change in behaviour.

CheckPlayerProxy subscribes to protocols 15511 and 13004 in OnRegister and unsubscribes in OnRemove, both through the misspelled AddProtocolListent and RemoveProtocolListent. Nothing is broken at runtime; the cost is readability and discoverability. I could add correctly named wrappers and keep the old names as deprecated aliases, but then two spellings would sit side by side indefinitely. This is a project-internal API, so I will rename it outright and update every caller in the same change. That touches PartyManager, TipsManager, RechargeProxy, several views and others.

The call arguments stay exactly the same: the protocol ids, the handlers, and the add/remove pairing. Each remove must keep matching its add. PartyManager also listens on 13004, so both registrations should still be in place afterward. The build itself is the real test: any leftover old-name call fails to compile. I will also search the whole project, including any reflection or string references, for "Listent".